The project's custom configuration file, CustomConfig.txt in the project folder, does nothing useful today. Its "name=value" lines only appear in the engine log, so no other part of the engine can read a setting such as "MODELS PLANT.BKP INCLUDESPECWHENLOADXFILEFORFULLCASE" and act on it. The settings should be kept in memory after processing and be easy to look up. Names should not depend on case, and whole-number values should be usable as numbers. Separately, code working with the equation-oriented solver needs a reliable way to find the base name of that solver's save files in a folder.

Today ProcessCustomConfig builds the path from AppContentBase.ProjectTopDir and returns "" when the file is missing. Otherwise it goes through the lines and skips those that are empty, start with '#', or contain no '='. Every other line, trimmed, goes to the engine log through MessageUtils.LogMessageToEngineLog and is then forgotten. That is why other code cannot use the settings: nothing is stored. I want a static dictionary on FileFolderUtils that the function fills, so callers can look settings up at any later point without reading the file again.

I split each line at the first '='. This keeps any further '=' inside the value. The name is trimmed and upper-cased, which matches the upper-case keying already used elsewhere, such as the table and field dictionaries. The value is trimmed. If the value parses with int.TryParse, I store the int, so flag-style settings like 0 or 1 can be compared directly. Anything else, including decimals, stays a string. I also tighten the skip condition from "no '='" to "'=' at position 0 or missing", because a line like "=5" would otherwise create an entry with an empty name. A name that appears twice keeps the later value. Only a leading '#' marks a comment, so a '#' later in a line stays part of the value. The log line now prints the normalised "NAME = value" rather than the raw line, so the log shows exactly what was stored.

I clear the dictionary at the very start, before the file-existence check. Processing a project that has no file, or calling the function again, therefore never leaves stale settings from an earlier project. If an exception occurs partway through, the function returns its message plus the routine name as it does now. In that case the dictionary may hold only the lines read so far, and callers should treat a non-empty return as failure. Which callers will read these settings still needs a look across the project.

I add a small helper that returns the base name of the first "*.atslv" file in a folder. I sort the results case-insensitively before choosing, because Directory.GetFiles does not guarantee any order, and I want the same answer on every run. A null or missing folder, a folder with no match, or any error all return "". Tests should cover several things: mixed-case names, whitespace around '=', values that contain '=', integer versus non-integer values, a line with an empty name, comments, duplicate names, and that a missing file leaves the dictionary empty after an earlier load. For the helper, tests should cover a missing folder, an empty folder, and a folder with several .atslv files, where the first in sorted order must be returned.